When exit-point timings are recorded in nanoseconds, the millisecond response-time aggregator gets a total in milliseconds but a minimum and maximum still in nanoseconds. Its min and max should be in milliseconds so they match the average and read correctly in reports.

In the elapsedTimeNanos branch, the same nanosecond values feed two aggregators. The nanosecond aggregator gets totalElapsedTime, count, getMinimum() and maximumTime unchanged, which is correct. The millisecond aggregator gets Clock.NanosToMillis(totalElapsedTime) for the total but getMinimum() and maximumTime unconverted. That leaves the millisecond aggregator holding mixed units: averages in milliseconds, extremes a million times too large. The comment above the calls even describes the min and max going through unchanged, so the mix looks like an oversight and not a design choice.

The fix is to pass both extremes through Clock.NanosToMillis, just as the total is, and to update the comment to match. Converting inside the aggregator is not an option, since the non-nano branch probably reports milliseconds to it directly. NanosToMillis probably truncates, so sub-millisecond calls would show a min of zero. That is consistent with how the total is handled. A test should record nanosecond timings and check that the millisecond aggregator's min, max and average all come out in milliseconds, while the nanosecond aggregator stays unchanged.